The hero detail screen and the battle unit each build a knight's base stats and skill list with their own copies of the same rules. The detail panel has a career switch of skill names. The battle unit has its own per-career skill array. Both repeat the same long initHeroData call with potion bonuses. Nothing keeps these copies in step, so a change to a formula, a skill name or an unlock star count can make the detail panel show stats or skills that differ from what the knight uses in a fight. The two should always agree, with each rule written once.

Today SDHeroDetail fills its SDBasicProperty with a long initHeroData call. It takes the table row values and adds the permanent potions (hpPotionAdd, strPotionAdd, defPotionAdd, mgDamagePotionAdd, mpPotionAdd), then applies relics. SDBattleUnit makes the same call, then adds equipment stats. For skills, the detail screen has a private getSkills with a switch over CareerType that falls back to the Taunt/Block/Slash set. SDBattleUnit keeps a static string[][] indexed by career and clamps the index. Both add the first skill always and the second and third at SKILL2_UNLOCK_REQ_STARNUM and SKILL3_UNLOCK_REQ_STARNUM.

Both places already say in comments that they mean the same thing, but nothing makes them do it. That is the whole problem. I want one static helper on SDBattleUnit for the knight's own stats, meaning the table values plus potions at its level. I want a second helper that returns the career's skill list. The detail screen then calls the helpers in place of its copies. The detail screen still calls addRelicEffect after the shared init. SDBattleUnit still layers equipment on top after calling the same helper. The split between "own stats" and "equipment and relics" stays with each caller.

For the skill names, I could keep either existing table and move it. Instead I'll derive the names from SDConstants.CharacterSkillName, which lists three skills per career in career order, using career * 3, +1 and +2. That removes the last hard-coded copy of the names. One thing changes at the edges. Both old copies fell back to a known skill set on an unexpected career: the switch to Taunt/Block/Slash through its default, the array to its first or last row through its clamp. Casting an unexpected value to the enum would not do that. It would probably produce a numeric string. Careers come from heroId / 100000, so this only matters for bad data. Still, I need to check that the enum's order really matches CareerType for every career, Angel included.

The stats helper takes the career from heroData.id / 100000 rather than from a parameter. The detail screen currently passes its own career value. That value is probably computed the same way, but I need to check that before relying on it. The helper's signature needs SDDataManager.ROHeroData and GDEHeroData, which both callers already have. Once the detail screen's getSkills is gone, it is worth a look at whether List or other usings are still needed there.

A test should build a knight with known potion bonuses and check two things. First, the detail panel's SDBasicProperty before relics matches the battle unit's before equipment, field for field. Second, for each career, the skill list at a star count below SKILL2, between the two thresholds, and at or above SKILL3 has one, two and three entries. Those entries should be the names each screen showed before.